The feedback form needs better dismissal behaviour. Today the form's clickable area is only the 400×300 panel, so a click beside it is not received by the form and probably lands on whatever sits behind it in the scene. The wanted behaviour: while the form is open, a left click anywhere around the panel closes it, and a left click on the panel itself (its title, input or send button) keeps it open. A right click on the panel should also close it. This gives players a predictable way to back out without triggering the scene underneath.

Right now `BuildFeedbackForm` creates "FeedbackForm" at depth -5 with a 400×300 `BoxCollider2D`, and the title, the `InputField` and the send `Button` hang directly off it. That single collider is both "the form" and "the panel", so the form has no surface that means "outside the panel". A click beside the panel misses the form entirely and probably falls through to other scene objects.

I am splitting these two roles. The form object becomes a full 1280×720 backdrop whose own collider means "clicked outside": a left click there closes the form. A child "FeedbackPanel" at local depth -1 carries the 400×300 collider and now parents the title, the input and the send button. Clicks on the panel hit the child first and must not close anything. Making the panel a child keeps the `FeedbackSender` on the form, and show/hide still toggles a single object. That is better than a separate sibling overlay, which would need to be kept in sync with the form. The close-on-backdrop and right-click handling probably sits in the sender or the input routing, so that code still needs a look to confirm it tells the form collider apart from the panel collider.

The "SceneBlocker" moves from depth 5 to -1. I still need to check how depth orders hits against the dim layer at -2, the fade at 4 and the form backdrop, so that an open form's backdrop wins over the blocker. The test should pin down that a left click on the panel keeps the form open, that a click at (1200, 50) closes it, and that after reopening, a right click on the panel closes it.